When the export builds its per-axis table text, each machine-type section (M, C, G, L) currently includes every column from the data-table query, no matter which parameters are configured for that machine type. The output is bloated and mixes in values that do not belong to that machine. Each machine-type section should contain only the identifying columns (line name, device name, machine type) plus the parameters configured for that machine type. When no parameters are configured, or there is no data, the current behaviour should stay. A failed data-table query should also no longer leave a DataSet with zero tables behind.

Right now the axis loop passes the same DT_ds to getTableDataByDT for M, C, G and L. Only the machine letter, the controller flag and the count differ between the calls. So every section receives every column the query returned. paraList already holds the configured parameters, and classifyPara(paraList, "MCHx") probably returns a comma-separated list of the parameter names for that machine type, with "0" when there are none. I want to use that to narrow the table before it reaches getTableDataByDT.

I'd rather project columns in a small helper than change getTableDataByDT itself or re-query the database for each machine type. getTableDataByDT keeps its signature, and the query runs once. Using DataView.ToTable(false, cols) builds a new DataTable with only the requested columns and keeps duplicate rows. The column list is the three fixed identity columns 产线名称, 设备名称, 机械类型 followed by the split parameter names. I wrap the result in a fresh DataSet so getTableDataByDT still reads Tables[0].

Edge cases. If DT_isNull is set, classifyPara gives "0", there are no tables, or the table has no rows, I return the original DataSet unchanged so the empty-data paths behave as before. ToTable throws if a configured parameter name isn't a column in the table. I need to check that classifyPara's names match the query's column names exactly. I also need to check that getTableDataByDT doesn't depend on column positions beyond what the new ordering gives it. The query method's catch block currently swallows the error and can return a DataSet with no tables. Adding an empty DataTable there keeps Tables[0] access from blowing up downstream. The helper also guards on Tables.Count in case something else hands back an empty set.

Tests should cover three cases. First, a configured machine type yields only the three identity columns plus its parameters, in that order. Second, "0" or an empty result passes the data through untouched. Third, a failed query produces a DataSet with one empty table rather than none.